Phase-driven boss abilities do not play out over time. An ability that begins casting never moves on to actually starting once its cast time has passed. A started ability never ends on its own after its duration. A phase transition command also does not change the boss's current phase, so it keeps casting the old phase's abilities. I want each ability to go from cast, to started, to ended on the AI clock, and a transition to switch the boss to the next phase's ability set. Boss fights depend on these timings and on phase changes working.

Today, activating an ability sets IsActive and sets IsStarted right away, even when the ability still has a cast time to get through. The casting branch writes an end point into AbilityModDurationsDict as CastTime * 1000 plus ElapsedTicks, which mixes milliseconds with ticks. The per-tick update only forces IsCasting off while the cooldown runs. Nothing in that update moves a cast on to StartAbility or ends a started ability. I still need to check whether anything else reads the dictionary entry to finish a cast. Either way, the behaviour the boss needs does not come from this path.

My plan is to keep the timing on the ability itself, in one unit. I will record castStartedAtMs when casting begins and startedAtMs in StartAbility, both taken from DeterministicTickRate.ElapsedTimeMilliseconds. Each tick the update checks two things. A cast whose CastTime in milliseconds has passed calls StartAbility. An active, started, non-casting ability whose ActiveLengthMs has passed calls DeactivateAbility. ActiveLengthMs defaults to 0, so an ability that does not channel lasts a single tick. The channeled stat-mod ability overrides it with Duration * 1000 when HasChannelTime is true. I prefer this to fixing the dictionary end point, because that value's units are unclear and other code may depend on it.

For this to work, IsStarted must mean that the ability really started. So I take it out of base activation and set it in StartAbility instead. Otherwise the deactivate check could fire before the ability has started. The cooldown check still runs first, so a cooldown that is running keeps IsCasting off before the new checks look at it. One thing to watch: removing IsStarted from activation changes it for any ability that activates without going through StartAbility. That probably needs a look across the subclasses.

On the phase side, the behaviour's TryActivateBehaviour already resets LastCachedPhaseIndex to -1 so the phase is cached again. It should also write transition.PhaseIndex into PhaseData.CurrentPhase when the command is a CommandTransitionPhase. PhaseData may not be assigned yet, so Initialize should fill it from GetSharedData<DataNetworkedPhase>() if it is null, and keep any value that is already set.

The test should pin down the timeline. It gives a boss two ability modules: a burst with no cast time, and a shield with a 0.5 s cast, each with a 1 s duration and a 1 s cooldown. Then it checks the following points:
- Nothing starts by 1.5 s, because cooldown plus duration is 2 s.
- The burst has started and is active by 2.3 s.
- The burst has ended by 3.5 s and ended exactly once.
- After the transition to phase 1, the shared phase data reads 1.
- By 3.7 s the shield is active but still casting and not started.
- By 4.4 s the shield has started.